The VUSBDMX transmit routines misbehave at the edges. When a break send fails after the error-message budget (msgCount) is used up, the code goes on to judge the returned status as if the call had worked. The special low- and high-speed senders accept 512 or 513 slots, but after the two prefix bytes are added the frame no longer fits its buffer. The low-speed retry sends the unprefixed buffer. The reported Win32 error code is also meaningless. Transmission should stay within one DMX frame and failures should be reported correctly.

After sending data, each sender sends a break with vusbdmx_tx and tests `false == vusbdmx_tx(...) && msgCount > 0`. The comment says the break is always sent so the fixture sees a frame boundary. That part is right, because the call comes first. The problem is what happens when the call fails and msgCount has reached zero. The whole condition is then false, so control falls into the `else if (pstatus != VUSBDMX_BULK_STATUS_OK)` branch. That branch treats a failed transmit as a completed one with a bad status, and the pstatus from a failed call can't be trusted. I want a failed break to always take the failure branch, with msgCount deciding only whether a message box appears. So I'll nest the msgCount check inside. Reordering to `msgCount > 0 && false == vusbdmx_tx(...)` would look simpler, but short-circuiting would then skip the break entirely once messages run out, which breaks the frame-boundary guarantee. The same pattern appears in two places and both need the fix.

The slot guard is `slots > 513` with the note "512 slots plus one byte". The old comment already admits the check runs before the two prefix bytes go in, so 512 or 513 overruns LSbuffer when the data is copied. The frame itself is capped, since 512 slots plus the start code is all DMX carries. Enlarging the buffer is therefore not an option. The limit on the caller's slots has to drop by two, to `slots > 511`. I could move the check after the length is adjusted instead. Keeping it at the top as an early return is clearer and rejects the request before anything is touched. The second sender, which is probably tx_special_highspeed, has the same `> 513` guard and gets the same bound. Whether its prefixing is identical still needs a look, but the test treats both the same way.

In the low-speed sender, the fallback after a failed high-speed data send retries with `buffer`. The old comment says this sends the unprefixed buffer with the adjusted length. That means the device gets the wrong bytes, shifted by the prefix, and a length that runs past the real data. The retry should send the same prefixed frame, LSbuffer, that the first attempt sent.

That fallback path calls Marshal.GetLastWin32Error and shows the result to the user. The DllImport for vusbdmx_tx doesn't set SetLastError, so the marshaller never captures the native error, and the number shown is whatever was left over. Adding `SetLastError = true` to that import makes the reported code real. I'll leave the other imports alone unless their callers also read the last error, which still needs a look.

On edge cases: 511 slots is now the largest accepted value and produces a full 513-byte frame, while 512 and 513 return without sending anything. With msgCount at zero, a break failure is now silent and doesn't fall through to the status check. With msgCount above zero, the message still appears and msgCount is still decremented as before.

A test should call both tx_special_lowspeed and tx_special_highspeed with 512 slots and a 513-byte buffer, and assert that nothing reaches the line. A stronger test would also pin 511 as the accepted maximum. Covering the retry and the break-failure path would need a device stub that fails on demand, which I'll add if the test harness allows it.